In the guide panel that shows newly unlocked skills one after another, the flights can overlap. When they do, a flight can end up using the wrong skill: it reads whichever skill was set most recently rather than the one it was started for. The panel can also close while earlier skill icons are still flying. Each icon should finish its own flight to the right target, and the panel should close only after the last flight has ended.

Right now `SetSkill` starts a timer for each icon, either `NoClickDelayTime` after `PlayTweenBegin` or `TweenDuration` after setting alpha to 1. The timer then calls `PlaySkillTweenEnd`, which probably works out the flight target from the shared `m_currentSkill` field. If a second skill is shown before the first timer fires, `m_currentSkill` has already moved on, so the first icon flies using the later skill's data. Also, `PlaySkillTweenEnd` closes the panel `TweenDuration` later as soon as `m_skillIdList` is empty. That check ignores icons whose timers have not fired yet, so an earlier flight can be cut off.

I'll capture the skill id in a local inside `SetSkill` and restore it into `m_currentSkill` just before each callback runs. That keeps `PlaySkillTweenEnd` unchanged, instead of threading an id parameter through it and whatever it calls. I'll also keep a count of flights in progress: add one per `SetSkill` and subtract one at the very start of `PlaySkillTweenEnd`, before the `hasClosed` early return, so the count stays balanced even after close. The close condition then also requires the count to be at or below zero. A test should show two skills in quick succession, check that each icon uses its own skill, and check that close is scheduled only once both flights have started.